When a port's interface reference changes, the assembly port view model stays subscribed to the old interface's IsService change notifications. It keeps reacting to an interface it no longer uses, and the old interface keeps the view model alive. Unregistering should always detach from whatever interface was actually subscribed.

Right now RegisterPortInterfaceEvents calls UnregisterPortInterfaceEvents first and then subscribes IsServicePropertyChanged on whatever PortPrototype.GetInterface() returns. UnregisterPortInterfaceEvents works the same way: it checks PortPrototype.CheckIsAlive() and asks GetInterface() again. If the port has been re-pointed to a different interface, or has been removed, that lookup no longer returns the interface we subscribed to. The old handler stays attached and is never detached. That means stale IsService callbacks, and the old interface holds a reference that keeps this view model alive.

I'll store the interface in a registeredPortInterface field when I subscribe. On unregister I detach from that stored interface and clear the field, then leave the existing lookup-based cleanup in place. Detaching a handler that isn't attached does nothing, so the two paths don't conflict. I prefer this to re-deriving the interface, because it doesn't depend on the prototype still being alive or pointing at the same interface. The port view models in the composition and component diagrams follow the same pattern and need the same change. A test should register, change the port's interface, then unregister. Raising IsService PropertyChanged on the old interface must then no longer reach the view model.